The XXTea class works, but its decrypt routine is hard to follow and check. The variable that holds the running round sum is called q, and the variable that holds the per-round key selector is called sum, which is the reverse of what the encrypt routine uses. A private helper has an oddly cased name, and there is a redundant boolean comparison in a loop condition. I want the class to read consistently, with decrypt clearly mirroring encrypt, so it can be reviewed with confidence. Encrypted output and decrypted results must not change at all.

Today encrypt(uint[], uint[]) uses the usual names. sum accumulates delta each round, e is taken from sum >> 2 & 3 to pick the key word, and q counts the rounds. Its loop condition is written as (q-- > 0) != false, which is just q-- > 0 with an extra comparison. decrypt(uint[], uint[]) does the reverse steps, but the names are shifted. q starts at (6 + 52 / (n + 1)) * delta and is reduced by delta until it reaches zero, so it is really the sum. The variable called sum holds q >> 2 & 3, so it is really e. The maths is correct, but anyone comparing the two routines has to swap the names in their head. The byte-to-uint helper is named touintArray, which is not proper casing.

My plan is to rename only. In decrypt, q's role moves to sum and sum's role moves to e, and q is dropped from the declarations. Then each expression, such as (sum ^ y) and k[p & 3 ^ e], matches its twin in encrypt exactly. I'll drop the != false in encrypt's loop and rename touintArray to toUIntArray at all four call sites. I'll also shorten System.Array.Copy to Array.Copy. That only compiles if the file has a using System directive or Array resolves some other way, so I need to check the top of the file. I'm not reworking the shared key-padding block into a helper. That would be a structural change, and I want this pass to be one a reviewer can check by reading.

The main risk is swapping the two names wrongly in one spot. For example, I could leave a q in the final v[0] update, or use sum where e belongs in the key index. Either mistake would quietly break decryption. The loop still ends when sum reaches zero after the same number of delta steps, so the round count stays the same. Because the helper is private, its callers should all be in this class, but I'll search the file for any other touintArray use, including in the lines I haven't changed.

To test this, I'd pin down round trips through the byte[] overloads: decrypt(encrypt(data, key), key) must return the original data. I'd cover keys shorter than 16 bytes so the padding path runs, and data lengths that are not multiples of four. I'd also record ciphertext from the current code for a fixed key and input before the change, and check that the output is still exactly the same bytes afterwards.